The Pipe stream, which passes bytes between a writer thread and a reader thread, misbehaves under real concurrent use. A Read or Write that moves every requested byte can still throw TimeoutException if it took longer than the configured timeout. Large ReadTimeout or WriteTimeout values are corrupted instead of being honoured. On some runtimes the reader may never notice that the writer has closed, or may see half-updated positions. Pipe should work reliably across two threads: complete transfers must never time out, any millisecond timeout a caller sets must take effect as given, and closing the write side must always end a waiting read.

Pipe is a ring buffer indexed by two ever-growing Int64 positions, readPos and writePos. The index into the buffer is pos % bufferLength, and writePos - readPos is the unread count. The reader copies bytes while readPos < writePos, and the writer copies while writePos - readPos < bufferLength. Each sleeps a millisecond when it cannot finish and loops until j == i. None of this is synchronised. Each side reads the other side's Int64 with plain loads and advances its own with a plain ++. closeWrite is an ordinary Boolean. On a 32-bit runtime a 64-bit load can tear. Beyond that, the JIT is free to hoist the read of writePos or closeWrite out of the loop, so a reader can spin forever on a stale value.

My fix follows the ownership that already exists: only the reader writes readPos, and only the writer writes writePos. Each side therefore reads its own position plainly and the other side's through Interlocked.Read. It advances its own position with Interlocked.Increment, so the store is atomic and acts as a full fence: the byte put into the buffer is visible before the new position is. C# does not allow volatile on Int64, so Interlocked is the way to get this for the positions. closeWrite is a Boolean, so volatile is enough there. I do not want a lock. The loops already spin with Thread.Sleep(1) and move one byte per iteration, and taking a monitor per byte would be far heavier than an interlocked operation. It would also tie the two sides together more than the single-producer, single-consumer layout needs.

The timeout bug is in the order of the checks. Inside the do loop the timeout test runs after the copy and before the while (j != i) test, and it only asks whether readTimeout > 0 and the elapsed ticks exceed it. A transfer that copies its last byte after the deadline therefore throws, even though nothing is missing. The test should also require j != i, so the exception fires only while bytes are still outstanding.

The second timeout bug is the type of the fields. readTimeout and writeTimeout are Int32 and hold ticks, and the setters store value * 10000. Any value above roughly 214 seconds overflows, and the result can wrap negative, which the > 0 check then treats as "no timeout". I will widen both fields to Int64 and multiply by 10000L so the arithmetic happens in 64 bits. The getters keep dividing by 10000 and casting to Int32, which round-trips any Int32 the caller set. A timeout of 0 or less still means wait forever, as before.

A test should write a large buffer, several megabytes, through a Pipe with ReadTimeout and WriteTimeout of 1 ms. The buffer fits within the pipe's capacity, so the write can finish before the read starts. The test should then assert that Read returns the full length without throwing. That pins down the "complete transfer never times out" rule. Setting a ReadTimeout such as 10000 ms on a pipe used by RunAsync does not exercise the widened fields, as 10000 * 10000 still fits in an Int32. Existing tests for close-then-drain and for writing after close should keep passing. I would also still check callers of IsWriteClosed for any assumptions about visibility.